Several connector and metadata-dialog failures hang, loop or corrupt state. A failed or cancelled sign-in leaves every later call waiting forever. An upload whose local file is gone reports a failure and then restarts itself without end. Resuming a download that is already complete should report it done and leave the file closed. In the metadata dialog, a save or delete the service rejects still changes the stored entries, so the rows shown no longer match. Opening it for a file whose folder is missing can bring down the application. Calls should fail promptly, and the dialog should show the error and stay open. Tests should pin each of these down.

In the connector, Login releases mre only after a Session is built. The BrasavexException path sets Failed and shows "Login failed", but it leaves mre unset. Login2 never releases it on a cancel or error either. Some later calls that wait on mre call CheckSessionEXP first when account is null. If that cannot rebuild a session, mre.WaitOne() blocks forever. The test helper Connect works around this today by running List on a Task and bounding it at 30000 ms. That bound hides the fault, and it only applies to the one call that helper makes.

The fix is to call mre.Set() in a finally in both Login and Login2. Account stays null, so callers wake and fail at once. I could bound the wait itself, but picking a timeout inside the library would only move the guesswork into it. Releasing the event when sign-in ends, whatever the outcome, matches what the event means. The comment on the CheckSessionEXP branch needs to say this: the wait lasts until the sign-in ends. Once this holds, Connect can call List directly. I'll add a small Within helper that runs a call on another thread and asserts an answer within 30 s. A regression then fails the test instead of hanging the run. With it, the wrong-password case asserts GetExpiredURL returns "". The cancelled-dialog case, driven by pressing btnCancel on FormLogin, asserts List returns null.

The upload IOException handler reports UploadComplete with false and WEB_CONNECTION, then calls Upload(fileInfo) again. It does this with no limit and no check of _pause, so a missing local file loops forever. I'll drop the recursive call so the failure is reported once and the upload ends. The test resumes an upload of a nonexistent gone.bin under Within. It asserts exactly one UploadComplete entry for it, which is False with WEB_CONNECTION. For download, resuming with FileOffset equal to the length should report DownloadComplete True/NO_ERROR a second time. The test then opens the file for writing to show no handle is left open. The download-side fix probably sits near the destination handling there, and it still needs a look.

In the metadata form, Save writes into _metadatInfos before SetMetadata, and Delete replaces _metadatInfos before DeleteMetadata. If the call throws, the stored array is already changed while the rows still show the old state. A later operation by position then targets the wrong entry. Save should edit a clone and adopt it only after the call succeeds. Delete should assign the new array only after the service accepts it. Save and Cancel stay enabled on failure so the user can retry or cancel. formNewMetadata also needs disposing after use.

First() runs on a worker thread. An exception there, from a service error, a network error or a closed form, can end the application. I'll wrap it in a try so an open form shows the message instead.

For the tests, an Ok helper presses OK on a visible captionless message box, which is how errors appear. The metadata sequence then deletes m.txt on the service and presses Delete, confirms, and dismisses the error. Seen must repeat "Color : Blue,Shape : Round", because the rows are kept. The test recreates the file with the same metadata, and the next delete must remove the right entry. Last, opening the dialog for a path under a missing folder must show the error, and the form must still be open to close.